When the native getAttr call on a domain-model entity such as RepresentationContext fails, the managed wrapper hands back a value and the native error is never raised in .NET. Callers need that error surfaced as an exception right after the call, so failures are not silently missed.

Right now RepresentationContext.getAttr calls either the explicit or the plain native getAttr, depending on SwigDerivedClassHasMethod. It wraps the returned pointer in an OdRxValue without ownership and returns it at once. The comment even says no pending-exception check follows. So if the native side records a SWIG pending exception, the caller gets a possibly meaningless value, and the exception lingers until some unrelated later call trips over it. That makes the failure appear far from its cause.

The fix is the usual wrapper pattern: check DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException.Pending after constructing ret, and throw what Retrieve returns. The wrapper stays non-owning, so an early throw should not free the native value, and I'll trim the comment to match. The same gap is in getAttr across many entity classes (Plane, Ply, StyledElement and others), so each needs the same check. A test should ask for an attribute that makes native code raise, and assert that getAttr throws and leaves no pending exception behind.